Export validation accepts a mod asset path such as "AssetsBackup/Tanks" as if it were inside the project's Assets folder, even though it is a sibling directory. Separately, when an editor coroutine's completion callback starts another editor coroutine, that second routine should run and complete normally. Both should hold, and tests should guard them.

The export settings test currently checks that ValidateRequiredValues rejects "Assets/Missing", "Elsewhere" and an empty path. It never covers a folder that exists and whose name merely begins with "Assets". The validation probably tests the prefix without requiring a separator, so "AssetsBackup/Tanks" would pass. I create that directory first so the case fails because of where the path is, not because it is missing, and I add it to the rejected paths. The validation itself then needs to require "Assets" followed by a path separator, or an exact match; that change still needs a look.

For EditorCoroutine, the test already covers CancelAll. What it lacks is a completion callback that calls EditorCoroutine.Run again, which can go wrong if the runner mutates its routine list while iterating or clears it after the callback fires. I run "e" with a callback that starts "f", pump four times, and expect "e0", "e done", "f0", "f done" in that order after the earlier eight steps.